The `ESqlSearchSign` members used across the report data access classes are named inconsistently. Some are Chinese, some upper-case, and some use other spellings. This file's `NotEqual` and `Customize` calls need to use the unified names so the project builds against one consistent enum naming.

In this file, `GetWhereNotEqual` passes `ESqlSearchSign.NotEqual` and `GetWhereCustom` passes `ESqlSearchSign.Customize` into `GetWhere`. Other data classes name the same members differently. One uses Chinese names like 等于, 不等于, 范围查找 and 包含. Another uses upper-case names like EQUAL, NOT_EQUAL, BETWEEN_AND and IN. The enum is being settled on one set of names: `Equal`, `UnEqual`, `BetweenAnd`, `Contain`, and for the custom-tag case `Custom`. Once the old names are gone, these two calls no longer compile. So I'm switching them to `UnEqual` and `Custom`, and everything else in each call stays the same.

I rename rather than add aliases, because aliases would keep the inconsistency alive. The real risk is mapping each old name to the right new one, especially `Customize` to `Custom`. The SQL that `GetWhere` emits for each sign should not change. A test worth having builds a not-equal where and a custom-tag where and checks the generated clause text. Other call sites, including the `INIT_BEGIN` to `None` connection sign, still need a look.